After a successful Initialize, the login still acts as if there is no session. The integrated-login flag may be right, but HasLicensee, GetESysConnParams and GetPrivateData do not reflect the user, licensee and ESys server and database that the session manager has read. Callers need these values. After Dispose, nothing should still point into the freed manager.

Initialize allocates the ESessionMgr, stores it in m_Mgr and returns whether ESessionMgr_Initialize gave zero. It never sets m_User or m_Licensee. GetESysConnParams, and probably HasLicensee and GetPrivateData, depend on those fields, so they never see what the manager holds. My fix is to check the native result first. On failure I return false and leave both pointers unset. On success I point m_User at the manager's User. I point m_Licensee at its Licensee only when the first character of the licensee name is non-zero, because an empty name means there is no licensee. A repeat Initialize keeps its early return of true and does not re-read anything.

GetESysConnParams passes m_Licensee plus 32 bytes to Setup. That offset falls on ConnParams, after the 16-char Name. I add a protected static Setup in this class that copies Server and Database from the native fields into strings. Dispose also has to null m_User and m_Licensee, because both point into memory that delete frees. Tests should cover these cases:
- An integrated login with a licensee gives back the server, database and user name.
- A named user without a licensee has HasLicensee false and a null Server.
- A user name that is too long makes Initialize fail.
- A second Initialize and a second Dispose are harmless.